The UpdateScreen constructor's last two parameters have unclear names. `restart` reads like a command or flag rather than a callback run when the player chooses to restart. `found` does not say it is a check result already in hand. Call sites, especially those using named arguments, should make both roles obvious.

Today the constructor stores `restart` in `_restart`. If `found` is non-null, it shows that result at once through Show and returns early, so no second check starts. If `found` is null and `isRelease` is false, it sets DevBuild. Otherwise it sets Checking and starts the check. The behaviour is fine; only the names mislead. `found` also collides with the natural local name for a check result, so a caller would write `found: found`. I want to rename the parameters to `onRestart` and `preFound`, which describe what each one is for. I am not changing the types or making `preFound` a separate overload, because the optional trailing parameter already keeps existing positional callers working.

A rename breaks any caller that passes these arguments by name, so I still need to search the project for `restart:` and `found:` at UpdateScreen call sites. The field `_restart` and all the logic stay the same. Tests should check three things. A pre-found result is shown immediately and the check delegate is never called. A null `preFound` with `isRelease` false gives DevBuild. A null `preFound` with `isRelease` true gives Checking.